A few spots in the random-settings and pre-screen animation scripts carry noise that makes them harder to read: a misspelled throwaway variable and a cast that adds nothing. I want them tidied to match the naming cleanup elsewhere, with no change in behaviour.

In MyRandomSystem, the branch that records a float setting builds a strHoldRandomSettings, sets varibale, and stores ranNo in Fvalue through an explicit (float) cast before returning ranNo. Since ranNo is probably already a float, or at least converts to one implicitly, the cast is only clutter, so I drop it and assign directly. That works only if ranNo is not a double, so I'll confirm the build still compiles. In PreScreenAnimation, the speed method computes a local named cureentSpeedRation and uses it once. The name is misspelled and adds nothing, so I fold the expression straight into the assignment to the child Animator's speed.

The alternative is to rename the local properly, like the renames in the other scripts. But a single-use temporary isn't worth keeping. The formula stays (1 / SpeedFactor) * movingSpeed, so the existing comment remains accurate: a SpeedFactor of 0.2 with movingSpeed 5 gives 25, and a SpeedFactor of 0 still gives infinity. I leave that edge case alone. A test should pin the Animator speed at 25 for those inputs and check that the stored Fvalue equals the returned random value.